When a bidder's GAEB offer (X84) is imported back into the open LV, the bidder's price does not land on the position. The offer writes the full item number, base plus follow-up (for example "010" for position 01 without a follow-up, "01A" for follow-up A), and the import no longer finds the position under that number. The import also fails outright when the LV has no text book selected. The offer's price should arrive on the right position in both cases, so a priced offer can be read back into the LV it was made from.

Today CurrentLb is the book of _currentOg when there is one, otherwise Project.SelectedLb. The level table is built from Dc.Project.SelectedLb.Structure.GetPopulatedPosTypes() directly. SetPosNumber strips spaces from rnoPart and runs it through NumToLength with the structure length for level + 1. Only for level >= 5, PosTyp.None or PosTyp.Folgeposition does it then prefix zeros of the follow-up length. It skips that prefix when the key already exists in Project.Positions or OgUnitedRelationMap. lp.Leistungsbuch already falls back to Project.Positions.GetUsedLBs().First() when there is no Og.

Here is the cause. The offer's item number at the position level carries both the base and the follow-up part. For an UngeteiltePosition level, or a Grundposition level with einheit set, the code probably fits that combined string to the length of the one level. The result no longer matches lp.PosIndex, so the price ends up under a wrong key. The test expectation is that the price comes back under lp.PosIndex, so the number has to reach the follow-up handling unchanged.

The missing book is a separate failure. With SelectedLb null, the level setup dereferences SelectedLb.Structure and throws. Any later CurrentLb.Structure call would throw too. I make CurrentLb fall back to the first used book of the positions, which is what SetPosNumber already assigns to lp.Leistungsbuch. The structure used to parse the number then matches the book the position gets. The level setup switches to CurrentLb so both paths share the fallback.

For the number I add an "undivided" case. It applies when the level's type is UngeteiltePosition, or Grundposition with einheit, and the space-free rnoPart is exactly as long as the Grundposition length plus the Folgeposition length. In that case I skip NumToLength and go into the follow-up branch, but without the leading-zero prefix, because the follow-up part is already inside the string. Keying on that exact combined length keeps ordinary numbers on the existing path. Changing NumToLength itself, or the level table, would touch every import. The level < _levelTyp.Count guard keeps the lookup in range. I check that guard before comparing.

Edge cases. A shorter number such as "01" at that level is still padded as before. A Grundposition level without einheit is never treated as undivided. An "01A" number goes through the same path as "010". If the project has no positions at all, GetUsedLBs().First() would throw. That still needs a look, but a priced offer presupposes positions. The prefix handling for the hierarchy levels above stays as it is.

Elsewhere, the end-of-complex-type check in the reader compares against GAEBTag.Empty. At the end nothing is pending and the tag reads as unknown, so the offer import probably reports "Tag unerwartet!" spuriously. That comparison moves to GAEBTag.unknown. The tests should export an offer with shares 30 and 50 as X84, P84 and D84 and read it back. For X84, which declares no shares, the unit price should return as one share of 80; for P84 and D84 it should return as 30 and 50 under lp.PosIndex. A further test does the D84 round trip with SelectedLb set to null before import and expects share 1 of 30.